Several shared enumerations lack values that newer features need. Sorting has no jump or reverse mode, the set that ends at Concordance needs more categories, the puzzle kinds need two more, and the range filter needs a "filter nothing" choice. Existing stored values must keep working.

Each of these enums currently ends at a fixed member. The sort enum ends with ReverseAlphabeticalByChapter. The large one ends with Concordance, which is explicitly 502 and, per its comment, stands apart from the rest. The puzzle-type one ends with Mystery, and the filter one with Proportional. Callers elsewhere probably want to refer to values that do not exist yet, such as the new name/list categories and the Acrostic and BlankerBloc puzzle types. I am appending every new member at the end rather than slotting them in near related names. These integers may be stored through the settings Int path, and inserting members mid-enum would renumber everything after them.

The additions after Concordance will number upward from 502 implicitly. That keeps them clear of the lower range, though anything that treats 502 as the upper bound still needs a look. For the filter I am defining FilterNothing as an alias equal to None, which is presumably an earlier member of that enum. Code that compares against None then keeps working. Converting the value to a string may give back either name, though, so persistence by name needs checking. Tests should confirm that existing members keep their values, that the new categories follow Concordance, and that FilterNothing equals None.